Copying a material record carries its memo over correctly, but its other blob columns, such as the picture and the language memos, do not reach the copy intact. They go through the ordinary text path and end up wrong in the new record. Every blob column of the material should be copied byte for byte. A NULL or empty blob should stay NULL, so a copied material keeps its picture and translated texts.

The copy loop treats fields in three ways: MAT_ID is skipped, MAT_MEMO gets binary handling, and MAT_IMAGE_ID gets its own branch. Every other field, blobs included, takes the generic branch, which goes through the multi-copy parameters or AddFiledWithValue with reader[fieldName].ToString(). For a byte array that string is probably just the type name, not the content. So the picture and language memo columns are written as garbage or fail to convert. I could add those column names next to MAT_MEMO, but that list would go stale whenever a blob column is added. TS_MATERIALS already knows each column's SimpleType, so I'll branch on DBsimpleTypes.Blob in both places instead. The binary parameter then has to be named "@" + fieldName rather than the fixed "@MAT_MEMO". I still need to check that the insert statement builds its parameter names the same way for these columns, and that TS_MATERIALS has an entry for every name in listFieldsMaterialNames, because its indexer now runs for every field.

The emptiness test stays as it is. A DBNull gives an empty string and becomes a NULL parameter. A byte array's ToString is not empty, so the cast to byte[] is taken and even a zero-length blob is copied as such. MAT_IMAGE_ID keeps its own branch, which is fine as long as it is not itself a blob column. A test should copy a material whose picture and language memos hold known bytes, then read the copy back and compare the bytes exactly. It should also check that a material with NULL blobs gives NULLs in the copy.